When an item carries more than one tag from a group that requires a unique tag, the inconsistency message says the item has no tag in that group. That misleads users trying to fix tag data. The report should say the item has several tags from that group.

The branch fires only when hasUniqueTag is true and resultado.Contador is greater than 1. That means the item has too many tags from grupo, not too few. But it formats Recursos.Lenguaje.Errores.TAGS_ItemSinEtiquetaEnGrupo, a resource whose name points to the "no tag in group" case. The message therefore describes the opposite of what happened. The format arguments already fit the real case: item, the count, and the group. So I only need to point the call at the resource for "several tags of a group", TAGS_ItemVariasEtiquetasDeGrupo, and keep the same arguments and the same AddInconsistencia call.

The condition itself stays as it is. With hasUniqueTag false, any count of one or more still passes.

I still need to check that the new resource key exists in every language file. Its text should use placeholders {0}, {1} and {2} in a sensible order. A test should give an item two tags from a unique group and assert the "several tags" message with the right count. It should also assert that a single tag produces no inconsistency.